The per-frame update in CameraController still uses meaningless local names: flag, num, num2, num3 and num4. The same holds for its AlignmentWeight helper. Every step of this code is commented: re-levelling toward ground up, zoom decay back to 1, the end of the idle timeout. Yet the variables don't say what they hold, so the math and the comments are hard to match up. I want these locals renamed after what they mean, with behaviour left exactly as it is. Camera levelling and zoom are tuned by feel, and any change in behaviour would be noticed.

Contains(elapsed) in CameraController does three things each frame. First, while transitioning or while bit 1 of pendingFlags is set, it blends camera.State.Up toward the projected ground up. The weight is either a smoothstepped ramp, starting 1000 ms after lastOrbitTime and taking 2000 ms, scaled by the larger AlignmentWeight of up and right, or a flat 0.4. That weight is then multiplied by the clamped value of 0.4 to the power of elapsed. Second, when not transitioning and bit 2 is set, it decays Zoom toward 1 using 0.001 to the power of elapsed, snapping to 1 below 1.001. Third, it collects whether anything changed into a bool it returns. All of this is done through flag, num (the millisecond timestamp), num2 (the level weight), num3 (the blend factor) and num4 (the new zoom). AlignmentWeight uses num for an angle in degrees.

The names are the only problem. The comments already describe "the weight", the "zoom" and the "angle", but the reader has to work out which numbered local each comment means. I'll rename flag to changed, num to now, num2 to levelWeight, num3 to blend, num4 to zoom, and the num in AlignmentWeight to angle. Several names follow what the nearby comment already calls the value, so comment and code line up.

I'm deliberately keeping this to renames. The code invites more: the magic 57.29577951308232 degree factor, the 1000/2000 ms constants, the pendingFlags bit masks 1 and 2 that could become named constants, or pulling the levelling and zoom blocks into helpers. Each of those touches the structure, or at least the literals. A careful rename pass is easier to review when it changes no expression at all. Every arithmetic expression, comparison (the > 0.99999 cosine check, < 1.001, idleTime < -3f) and order of evaluation should stay character for character except for the identifiers. The mutations stay where they are too: lastOrbitTime, pendingFlags &= ~1 and ~2, camera.State.Zoom, and the EndTransition call.

A few spots deserve care. The now timestamp is read once and used both for lastOrbitTime and for the ramp, so it must stay a single read. In the zoom branch, zoom is assigned back to camera.State.Zoom after the snap, so the snap to 1.0 must still reach the state. Also, changed is only set in that branch when the snap happens, not on every decay step. In the follow step, changed |= follow.Contains(elapsed) keeps the OR so that an earlier true is not overwritten. The new name zoom could be confused with camera.State.Zoom, but since the state is always qualified I think that's fine. I'll check that no field in the class is already called zoom, changed or now, so a local doesn't shadow anything that was relied on.

The same cleanup is going through the sibling modes too: CameraFollowMode's Contains and roll weight, CameraOrbitMode's input locals, and Palette's blend helpers. Using changed as the return accumulator in every Contains override keeps them consistent with one another. Beyond that, nothing outside this class needs to change, because locals aren't visible to callers.

Tests should pin down behaviour, not names. Running Contains over a fixed sequence of elapsed values, from a tilted up vector and from Zoom above 1, should give the same orientations, the same Zoom values, the same pendingFlags clearing and the same bool results as before. The cases worth covering are the 1.001 snap, the 0.99999 level-bit clear, and the transition ending once idleTime drops below -3. AlignmentWeight should still return 1 for parallel vectors and 0 for perpendicular ones.